When run.sh dies or never serves the page, the site test fixture sometimes fails with a raw connection error instead of its "run.sh did not serve the page" message, and the started script process is not cleaned up. Any startup failure should give that clear message and dispose the process.

The constructor starts run.sh and polls PageUrl for up to three minutes. A failed request throws an AggregateException, and the catch only swallows it while the deadline is still ahead and the script is still running. So if the script has already exited, or the deadline has passed, when the request fails, the exception escapes the constructor. The later check that calls Dispose and throws InvalidOperationException never runs. The test run gets a bare connection error and the script process is left behind. That is the usual way startup fails, since a dead script means the connection is refused.

I'll move the request into a small helper that returns whether the page answered and treats any AggregateException as "not yet". The loop then runs while the page does not answer, and the single deadline/exit check is the only way out on failure. That keeps the cleanup and the message in one place. Tweaking the exception filter would also do it, because dropping its condition lets every failed request reach the check that calls Dispose. A non-success status code already counts as not answering and stays so. A test should make run.sh exit at once and check that the fixture throws InvalidOperationException and that the process was disposed.